The fingerprint sensor lock-failure paths test the HRESULT against a bare 0x80098007 literal in three places, while the manager class already defines that status under a descriptive name. The checks should use the shared named value, so the meaning is clear and the value lives in one place.

Today each of the three lock-failure branches compares hr to the literal 0x80098007. When it matches, the branch calls WinBioCloseSession, clears pSession and, per the comment at the first site, returns that HRESULT right away. Other lock failures fall through to the common close, which overwrites hr. PreBoootManager already declares WINBIO_E_ENROLLMENT_IN_PROGRESS with the same value. That constant is private, so this class can't see it, which probably explains why the literal was copied into these sites.

I'll make the constant internal rather than add a second copy in this class. A second copy could drift away from the first. Internal keeps it visible only inside the assembly. The constant is UInt32 with the same value, so hr is compared exactly as before and behavior stays the same. Other places that still use the raw literal need a search. A test should confirm that a lock failure with this status still closes the session and returns that HRESULT, and that other failures still take the common close.